The Build helper class carries thin wrappers that add nothing: a generic helper that just calls AddComponent, and a sound helper used from a single place. They add indirection to the scene-building code. Remove them so the construction code reads plainly and the builder stays focused on shared behaviour.

Right now Build.add<T>(go) only returns go.AddComponent<T>(). It saves no typing and hides the standard Unity call behind a project-specific name. Build.sound(go, length) adds an AudioSource, creates a mono 44100 Hz AudioClip of length times 44100 samples named after the object, and turns off playOnAwake. Its only caller is Prefabs.sound. I'll delete both from Build and keep make, sprite, the collider variant and set, which really do group several steps.

Every caller has to move to AddComponent directly. In Prefabs and Entry that means rewriting things like Build.add<T>(Build.make(...)) as Build.make(...).AddComponent<T>(). Other call sites probably exist elsewhere and need a search so the project still compiles. I'll move the clip setup into Prefabs.sound unchanged. It passes the name argument, which equals go.name because Build.make(name) creates the object, so the clip name stays the same. A test should confirm the sound prefab still has a clip of the same sample count with playOnAwake off, and that every prefab gets the same component set.